The histogram control misbehaves in three cases. A histogram position chosen on one device family can lie past the end of the COFDM table; it should then show that table's last entry instead of failing. In dBm units the RF level axis comes out inverted, with the maximum below the minimum. On COFDM, switching from a bit-error-rate view to RF level leaves the axis logarithmic. Each case needs correct behaviour and a test.

In cmHistograms_Popup the menu is rebuilt from the current family's table, and then MenuItems[_index] is checked by position. The HistogramIndex setter stores the value in _index before calling the rebuild, so an index that is valid on the other family, such as 9, runs past the COFDM menu and probably throws. I will clamp _index to the last menu item inside the rebuild, right before the item is checked. Doing it there rather than in the setter also covers the case where the family changes under an existing index. The setter's later clamps still handle the disabled-menu tables. The dBm RF level branch sets Maximum to -89 and Minimum to -2, which is backwards, so I swap them. Only the generic non-RF-level COFDM branch sets log or linear scale. The RF level branches therefore keep whatever scale the previous entry left, so they need to set a linear axis themselves.

The tests should pin each of these down. On COFDM, index 9 should give CurrentSeries SNRMean and HistogramIndex 7. In dBm with index 0, the axis should run from -89 to -2. On COFDM in dBmV, index 4 should be logarithmic and index 0 afterwards linear. The test should then switch the family back to EdgeFamily so the analog-channel checks that follow run on the same family as before.